The local variable names in the routine that writes the story data file are misleading. One variable named as a total story size holds a count, first of stories, then of pages in a story, then of items on a page. It is never a size. Another local is capitalised like a member, and the local holding the converted ad-under flag has an unclear name. I want these locals renamed so the code says what it does, with no change in behaviour. The bytes written to the output file must stay exactly the same.

The writer builds a byte list for the header: the window title, then the ad flag, which it converts from adUnder into an int and writes with BitConverter. After that it writes a tree of stories, pages and items through bw, seeking back to offsets saved in pos. totalStorySize is declared as storyInfos.List.Count and written out. It is then reassigned to pageList.Count inside the story loop, and again to listPage[...].List.Count inside the page loop, each time just before bw.Write. The real sizes are tracked in StorySize and pageSize, so the name totalStorySize suggests a meaning it never has and makes the offset logic harder to follow.

I'll rename it to count and keep it as one reused local. That mirrors the current structure exactly. Splitting it into storyCount, pageCount and itemCount would read even better, but it changes the variable's scope and reuse pattern, and I want this to be a pure rename that is easy to check. The item's string local Name becomes name. The uppercase form looks like the .Name member it is read from and breaks local naming style. addunder becomes adBottom, which is more readable. It still differs clearly from the adUnder it is converted from, so the two names don't collide.

All of this must leave the output untouched. Every Write call keeps its argument, order and type: count is still an Int32, so it is written as four bytes just as before. The list indexing used for _bytesCount, such as list[1].Length, depends on insertion order and not on names, so it is unaffected. I still need to search the rest of the method for any remaining reference to totalStorySize, Name or addunder, for example in the DEBUG block or after the loops. A rename that misses one use would either fail to compile or bind to something else, and a bare Name is the risky one.

To test this, I'd serialize a representative project before and after the rename and compare the output files byte for byte. The project should have several stories, several pages per story, several items per page, and both values of the ad flag. Any difference means the rename changed behaviour.